The lazily resolved cross-references on our AirTable data classes (a character's loot containers, skill effects, faction relations and the like) use a shorthand that our project's compiler setup probably rejects or handles badly. They should build cleanly and still resolve on first use and stay cached, with names that follow the usual private-field style.

In Character, ccLoot is backed by the field _ccLoot and filled with the null-coalescing assignment on first read. Containers load after characters, so the lookup has to wait until first use. The same pattern appears across CrewCombatAttribute, CrewCombatAction, Goods, Status, MercenaryTask, Skill and Faction. That operator needs a newer C# language version than our target probably allows. For types that derive from UnityEngine.Object, such as Dependency or Faction if they do, it also skips Unity's overloaded equality. I'll spell each one out as an explicit getter that checks == null, assigns from FindAllByUID or FindByUID, and returns the cached value. The backing fields get a Cache suffix instead of an underscore prefix. The ternary forms that already test the object directly, Status.property and Skill.dependency, only get their fields renamed.

Goods.PostInit clears the field by name, so it has to use the new name. Anything else that writes these fields probably needs the same check. Behaviour stays the same: the lookup runs on first access, it is cached after that, and if a lookup returns null it runs again on the next access. A test should check that ccLoot resolves only after Container data exists, returns the same list instance on repeated access, and that Goods.PostInit forces a fresh lookup.